The login view models read shared settings such as the asset path and the signed-in user's e-mail through `State.GlobalState`. They should use the direct `GlobalState` accessor instead, so every login screen reaches shared state the same way. The terms and privacy links need to keep resolving exactly as they do now.

In this view model, the link-key switch builds the "_terms" and "_privacy" URLs. It formats `L.TermsUrl` or `L.PrivacyUrl` with two values: the asset path, read as `State.GlobalState.GetValue<string>("/martiniWeb/assetPath")`, and the current UI culture's two-letter language. The other login view models that change alongside this one read asset paths, preview mode, store links and `HPSignInResponse` the same way. They are all moving to a bare `GlobalState`. This file has to move with them so one accessor serves the whole login area, and so it doesn't depend on the `State` member.

I am changing only the receiver, not the key string or the format arguments. That way the URLs keep the same {0}/{1} substitution and come out the same as before. First I need to confirm that `GlobalState` resolves in this class to the same object `State.GlobalState` returned, probably through an inherited member or a using. If it resolves to anything else, the asset path could silently differ. A test should check that the terms and privacy keys still contain the configured asset path and the two-letter language code. I also want a look at the `LoadStatusLevel` additions to see whether anything here uses them.